The home-user member of the `UserType` enum is being renamed from `Home` to `HomeUser`, so existing references to `UserType.Home` need to move over. This affects the user validation code, CSV export, role checks, and the home-roles export. Every check that singles out home users should keep working exactly as before under the new name.

This validator compares against `UserType.Home` in several places. `CanCreateHomeUser` passes it to `ValidateUserCreate`. The update path uses it to require an email on home users, to reject medical credentials for them, and to allow editing of roles and access groups for home users. The enum member is becoming `UserType.HomeUser`. Once it changes, these references have to follow, or the build breaks. The same pattern appears in the user CSV export and header writer, the medical-credentials update, the role rights check and the `exportHome` role CSV endpoint, so those move together.

This is a pure rename. Each comparison and argument keeps its meaning, and the error messages stay as they are. Keeping an alias for `Home` is possible, but it would leave two names for one value. If the enum's values are stored or serialized by name rather than number, existing data or API payloads could be affected. That still needs a look. Tests should show that home users still need an email on update, that medical credentials are still refused for them, and that the role and access-group edit shortcut still applies only to home users.